Padding rows of raw data with a leading offset corrupts them: the copied values are partly overwritten with the pad value, and per-row bookkeeping carries over a stale index. Deselecting regions also crashes when the active recognition frame's tool is not a region tool.

When a row is shifted by `offset`, its values go to positions `offset` through `offset + row.Length - 1` of `nr`. The trailing pad loop, however, starts at `row.Length`. With a nonzero offset it overwrites the tail of the real data with `padValue`, so the fix is to start that loop at `offset + row.Length`. I also need to reset `i` to 0 before the foreach. It is probably left over from an earlier loop and then reused inside the row loop as a counter, so it would begin at a stale value. A test should pad a short row with a positive offset and check that leading and trailing cells hold `padValue`, the shifted values are intact, and NaN values are still replaced.

In the deselect handler, the hard cast `(RegionTool)checkboxItem.ActiveTool` throws before the following null check can matter whenever a different tool is active. Switching to `as` makes that existing null check do its job. It skips the deselect instead of crashing.